The AI auxiliary that spawns a prefab into the scene keeps both the loaded asset and its pooled instance under lifetimes that do not follow the scene. Their lifetime should be tied to the scene, consistent with other scene-level spawners, so they are released when the scene ends.

Right now the load coroutine loads the prefab with AssetLife.Level2 and pulls the instance from GameObjectPool with LifeMode.Common. It then parents the instance under SceneCenter.root, sets vo.position and activates it. So the object sits in the scene, but its asset and pool lifetimes are generic tiers that say nothing about scenes. That mismatch can probably leave assets or pooled instances alive after the scene that used them has gone away. The lifetime enums are being reorganised across the project into a SceneLife value, and other loaders are moving onto it, so here both calls switch to AssetLife.SceneLife and LifeMode.SceneLife together. Mixing a scene-tied asset with a longer-lived pooled object, or the reverse, would leave one of them out of step.

Nothing else in the coroutine changes. If the prefab fails to load, the auxiliary still returns early and waits until its duetime. The sibling auxiliaries that load prefabs and labels need the same update. Any remaining reference to Level2 or Common has to be found and migrated, or it will no longer compile against the new enums. A test should check that an instance spawned this way is returned to the pool and its asset released when the scene unloads, and not before.